When the host hands the camera transfer command (cmdCameraDigTransferImage) a buffer smaller than the image, the copy throws. After that the transfer stays locked, so a later transfer from another thread hangs forever. The error should still reach the caller, and the device should stay usable.

TransferImage takes a mutex, checks state, then copies the frame into data. Mono uses Marshal.Copy of ActualDataSize bytes; colour writes three planes by index. Its comment promises that every return path releases the mutex. That holds for the early returns, but not when the copy itself throws. Marshal.Copy into an array that is too short raises an ArgumentException, and the release is skipped. The same-thread retry would probably still get in if the lock is re-entrant, which hides the fault. Any other thread blocks.

I wrap the copy switch in try/finally so the release always runs. I could check data.Length up front and return false, but I want the caller to keep seeing the exception. The finally also covers an out-of-range write in the colour path. The test uses the six-byte mono image. It passes byte[5] and expects an ArgumentException, then runs a transfer of byte[6] on a separate background thread and asserts that the thread joins within 5000 ms. The thread is background so a hang fails the test instead of stalling the process.